The shared DAC layer lacks several members that provider code, such as the ODBC layer, expects to find on the common connection, transaction and dataset classes. A connection cannot be opened or closed under those names, and it cannot list table names (optionally schema-qualified, optionally without views). Datasets cannot build a stored-procedure call, open a next result set or do a quick refresh. A transaction cannot report the connection it works through. DetailDelay is a yes/no flag where a delay value is needed. The connection-pool unit is missing too. Providers should build and work against this shared surface.

Right now a connection has Connect and Disconnect, but no Open or Close. The transaction-side class keeps a default connection and a list of connections, yet it has no overridable way to say which one it uses. TCustomDADataSet exposes DMLRefresh and Cursor and nothing for procedure calls, multiple result sets or a cheap refresh. TDADataSetOptions declares DetailDelay as a bool. Provider code, including the ODBC dataset service that is now split into partial classes and calls UsedConnection(), is written against a richer base. Adding the missing members to the shared classes fixes the mismatch at its source, which is better than working around it in each provider.

Most additions are thin on purpose. Open and Close just forward to Connect and Disconnect, so there is one code path. UsedConnection is virtual and returns FDefaultConnection, which lets a provider override it. InternalCreateProcCall wraps BeginConnection and EndConnection around CheckIRecordSet and then asks FICommand.CreateProcCall for the text to place into SQL. The provider owns the call syntax, and the connection is released even if that step throws. DoOpenNext is virtual and returns false, so a provider without multiple result sets simply reports that nothing follows. InternalRefreshQuick falls back to Refresh, and its CheckDeleted argument is not used yet. I'm making CRConnectionPool an empty partial class in Devart.Dac.Units so the unit name resolves; its classes live in the connection-pool file.

GetTableNames is the only member with real logic. I'd rather reuse the metadata frame than write catalogue SQL per server. It creates a TDAMetaData, sets MetaDataKind to "Tables", and adds the restriction TABLE_TYPE=TABLE when OnlyTables is set. It opens the metadata and walks the rows. TABLE_NAME is read with FieldByName because it must be there, while TABLE_SCHEMA is read with FindField because a provider may not return it. With AllTables, a name gets its schema prefix only when that field exists and is non-empty. The list is cleared only after Open succeeds, so a failed query leaves the caller's list as it was. The metadata object is freed in a finally block.

Changing DetailDelay from bool to int breaks source compatibility. Every place that reads or assigns it as a flag needs a look, including assignments in the option setters and any master/detail code that checks it. Providers that override the new virtuals, DoOpenNext and UsedConnection, should be checked to confirm their signatures match. The ODBC classes that are becoming partial have to agree on their attributes and base classes across files.

Tests should cover the following. Open and Close flip Connected. GetTableNames with each combination of AllTables and OnlyTables returns names from the "Tables" metadata: schema-prefixed only when a schema is present, views excluded only when OnlyTables is set, and the list replaced rather than appended to. A provider with no TABLE_SCHEMA column gives bare names. DetailDelay accepts an integer. A base dataset's DoOpenNext returns false. InternalCreateProcCall sets SQL.Text to exactly what the command produces.